When a head or hand bone turns while its handle sits at its docked rest point, the face blend shapes and finger bends still change. A handle at rest should leave the face and fingers neutral whatever the bone's rotation, so that moving the avatar does not distort them.

Right now LinkHand computes Vect as the negated result of Target.InverseTransformPoint(transform.position - Offset). That subtracts Offset in world space and then converts into the bone's local frame. Offset is the rest point in Target's local frame, which is probably why the test can place the handle by setting its local position to Offset. The subtraction is only correct while Target has no rotation and unit scale. Once the bone turns, the world-space Offset no longer matches the local one, so the docked handle yields a nonzero y, and val = Vect.y * 300 bends the fingers. The fix is to convert the handle position into Target's local space first and subtract Offset there. The sign, the 300 factor and the right-hand negation stay as they are.

LinkMouth and LinkShape use the same form, so they need the same reordering with their * -3.0f factor kept. A test should dock the mouth handle at Offset, turn Head and LeftHand, run a frame, and then check that every blend shape weight is near zero and that a finger bone such as LeftRingProximal keeps its straight orientation.